In the XamlPainter code that builds fallback TextBlocks, the Run variables are called `run1` and `run2`. Those names say nothing about what each run holds, so the code is harder to read and maintain. Rename them to descriptive names without changing the rendered output.

This method builds a TextBlock for the fallback screen. The first Run holds a message. That message is "EasyStep screen not implemented yet." when `easyStepFile` is non-empty and "Some error occured." otherwise. Two LineBreaks follow, then a second Run holding the file path, added only when `easyStepFile` is non-empty. The names `run1` and `run2` only say the order in which they were created. I'm renaming them to `messageRun` and `fileRun` so each name says what the run shows. The "Optional Form" block elsewhere in the painter uses the same numbered pattern, so I'll rename those to `titleRun` and `addressRun` to keep things consistent.

I'm deliberately not touching anything else. The text, the conditions, the order of inlines and the existing misspelling "occured" all stay exactly as they are. The variables are method locals, so nothing outside these methods needs updating. No new test is needed. If a test exists, it should confirm that the inline sequence and text come out unchanged for both an empty and a non-empty `easyStepFile`.